The customer point management form stores the raw earn-state string. It then works out whether the program is stamp-based in two separate places, once in the constructor and again when it loads customers. That check should be worked out once and shared, so the two places cannot drift apart.

Right now CustomerPointManagementForm keeps `earnState` as a field. The constructor computes a local `isStamp` from it with a case-insensitive comparison against "stamp". The customer-loading code then repeats that same comparison into another local `isStamp` before it fills `listCustomers`. The string has no other job than feeding this check, so holding it and re-parsing it is redundant. It is also risky: if someone edits one comparison and not the other, the layout and the list rows would disagree about stamp mode.

I'll replace the string field with a `bool isStamp` field and assign it once in the constructor from `_earnState`. I'll drop the local in the loading code so it reads the field. The constructor's own uses of `isStamp` keep working because they now resolve to the field. A null `_earnState` still gives false, since the comparison is called on the literal. I need to confirm that nothing else reads `earnState`. A test should check that "Stamp" or "STAMP" turns on stamp mode, while null and other values do not.